The grid code uses bare literals such as -300 and -400 as special column indices, meaning "row separator" and "spanning section-header element". These values are scattered across effect ranges, cell-model matching and lookups. That makes the intent hard to read and easy to get wrong. These sentinels should be referred to by meaningful names everywhere they are used, with no change in behavior.

Right now, when an animation effect covers a row-separator change, the code builds the start and end `CellPath` with column -300 across `grid.Model.TopRow` through `grid.Model.BottomRow`. For a section-header change it uses -400. Other places test `ColumnId == -300L`, `path.Column == -400`, or build header paths from -100, -100. A reader has to know what each magic number means, and a typo in one spot would silently stop matching in another.

I'll replace them with named constants on `CellPath`: `ROW_SEPARATOR_COLUMN_INDEX` and `SPANNING_ELEMENT_COLUMN_INDEX`. The header -100 values go to `RowPath.HEADER_SECTION_INDEX` and `HEADER_ROW_INDEX`. The constants must keep exactly -300, -400 and -100 so existing comparisons, such as the one against `this.ColumnId`, and any persisted or test data still line up. Putting them on the path types rather than on each consumer gives one source of truth.

This has to be applied consistently in the effect applicability checks, the resize-separator lookup and the mock data source's section-information branch. Other uses of these literals probably exist elsewhere and still need a search. While in those files I'll rename a few unclear locals. A test should confirm the constants equal the old literals, and that separator and section-header effects still target the same cells.